BossTests repeats the same sequence to drive a run from the start menu into live play in more than one place. FlowTests already has an identical private routine for this. The loop should live in one place, so any fix to that flow reaches every boss test.

Right now this BossTests method copies the whole walk-in sequence. It presses Return up to 80 times until the menu is "LoadLevel" and the game is in "waitplay". While on LoadLevel it runs up to 60 frames instead of pressing. Then it waits up to 300 for Status to report "engage", presses Return, and waits up to 600 for both game and player to be "play" with no menu open. The other BossTests method that builds a fresh GameRun from the saves has the same copy. FlowTests.ToPlay has the same loop and the same waits, but it is private, so the boss tests could not call it and pasted it instead.

I'll make ToPlay internal rather than public. The test assembly is the only caller, and that keeps it out of any wider surface. Then both boss call sites use it. The Status helper in BossTests is probably still used elsewhere, so I'll check before touching it. ToPlay's asserts are the same, so the assertions that follow, on devLevelName "4-1_no1_suspects" and the MowMan character, should pass exactly as before.